The music and effects volume values kept in memory use a different scale from the 0–100 setting the player picks and PlayerPrefs saves. Anything that reads them, such as the options screen, sees mixer-style numbers instead. Both volumes should read back as the same 0–100 setting that is saved.

Right now UpdateMusicVolume and UpdateSfxVolume run the incoming 0–100 value through Math.Remap to the -80..0 range before storing it in BackgroundMusicVolume and SoundEffectsVolume. PlayerPrefs still gets the raw value. ResetVolumes does the same with 50. So the properties and the saved prefs disagree in units. Code that wants the player's setting back, like a slider, probably gets a negative number. I could leave the properties in mixer units and have the UI reverse the mapping. I would rather store the 0–100 setting, the same value PlayerPrefs holds, and do the remap only where the mixer is set. The title code is meant to own that remap. That gives one conversion point and no round trip.

Every reader of these two properties that expects mixer units now has to remap them itself. That needs a look, and so does any startup load from PlayerPrefs, so nothing converts twice. A test should pin down three things. After UpdateMusicVolume(30), BackgroundMusicVolume is 30 and the "MusicVolume" pref is 30. The effects volume and its pref behave the same way. After ResetVolumes, both properties and both prefs are 50. Where the mixer is set, 0 should still end up at -80 and 100 at 0.